In the instalment-handling method, the local that holds the amount fetched from the database is named `paidamt`. It actually holds the next instalment's amount, which is then added to the unpaid shortfall of the current instalment. The misleading name makes the carry-forward total hard to follow and easy to misuse. Please give it an accurate name without changing any behaviour.

The method declares `paidamt` and sets it to 0. In two separate branches it then fills it with `Convert.ToSingle(cmd.ExecuteScalar())`. Right after, it computes `__paidamount` as `_instalamt - _instpay`, the part of the current instalment still unpaid, and sets `__tottalamount = paidamt + __paidamount`. So the fetched value is the base amount that the shortfall is carried onto, which is probably the next instalment's amount. Calling it a "paid" amount suggests the opposite of its role. Next to `__paidamount`, which is also not really a paid amount, it invites mistakes when someone edits this logic.

I am renaming the local to `nextinstalamt` at the declaration, at its zero initialisation, and in both branches that assign and use it. I am not touching the surrounding fields, the queries or the doubled `ExecuteScalar` calls, because this is a readability change only. Renaming those fields would reach beyond this method and needs its own look. The variable is method-local, so nothing else has to change. Behaviour is the same, and any test should confirm only that `__tottalamount` comes out the same as before in both branches.